The fishing screen's rewarded videos (the coin video and the hook video) are untested on the path a real run takes, where the ad SDK has already been set up by the logo scene. I want a test on that path showing that the coin video pays the level bonus and updates the coin label. Out of hooks, the hook video should give hooks and start its cool-down. Returning from the videos should complete the reward once, never paying twice.

Today only the logo tests know how to load "Logo" with its widgets, the "Distort" mesh and the two tween-finished events, through a private LoadLogo. The fishing tests go straight to LoadFishing, so the ad SDK is never set up and the video buttons probably never take the path players hit. Copying that setup into the fishing tests would duplicate a long widget list. Instead I'll move it into a shared SceneWith helper that returns the LogoUI, and LogoTests will call it. Once a test runs the logo to its end, the ad state lives in statics and in the FHADs singleton. So the GameTest teardown has to clear isAdInit, isAdRewarded, isCoinAdButtonClick and isAdShopNeedle, and null m_AdCombine.onVideoRewarded. Otherwise a stale callback or flag leaks into the next test.

The test runs the logo for 61 frame steps, saves level 2 and zero hooks, then loads fishing. Tapping the coin ad must leave 400 in m_dwMoney and "400" on the coin label. A reel drag with no hooks must show HookAds with "+3". Tapping it must give 3 hooks and store 600 as the ad-hook time. After emptying the hooks again, the button must read "10:00", and a tap during that cool-down must give nothing. Finally, two pause/resume cycles stand in for coming back from the videos. They must log "FHADs: reward complete" exactly once and leave the money at 400, so no reward is paid twice.